When an import sheet has values in columns beyond the last real header, such as a note typed a few cells to the right of a row, validation should not react to it. An otherwise valid row like that should still validate cleanly, with no messages.

The header loop reads each name as headerRow[i]?.ToString() ?? $"Column{i}". A DataRow indexer returns DBNull.Value for an empty cell, never null, so the fallback never fires. Each blank header cell becomes an empty string. With several trailing columns they all share that same empty name, and that probably breaks the column-to-field mapping or surfaces as a message on the row. Checking headerRow.IsNull(i) makes the ColumnN placeholder apply as intended, and each unnamed column gets a distinct name tied to its index. I prefer this to dropping trailing columns outright because it keeps the column count and indexing intact and is the smallest change that does what the existing line already meant to do.

In ImportExportTests I'm adding a row made of GoodRow plus four empty cells and then "a note past the last header". It asserts that this row's Messages are empty. To do that, a null expected Type means "expect no messages", and the assertion loop branches on it. The existing indexed checks, such as results[9], stay where they are.